Callers that want a two-button dialog with a handler per button currently have to pass every argument, including an exit callback they don't need. Some callers also want to hand a message to the loading dialog, which today accepts none.

Today CUIManager has a short EnableDialog form that takes only texts and a back-button flag, and the full form with both button callbacks, the flag and an exit callback. Nothing sits between them, so a caller with two handlers must also pass the flag and a null exit callback. I'll add an overload that takes both callbacks, defaults useBackButton to true, and forwards null as exitCallback. It always has at least six arguments, so it can't clash with the five-argument text-only form. With a null exit callback, ModalDialogScript.Back will still close the dialog when the back button is allowed; it will just call nothing. I'm keeping the full form without defaults so existing callers are unaffected.

EnableLoadingDialog gets an optional msg that defaults to null, so every current call still compiles. ModalDialogScript.EnableLoadingDialog will take no text, so showing the message probably needs work on that side later. I still need to check that. A test should pin down that the new overload passes both callbacks through and that back closes the dialog without a callback.